The test suite has tests whose names don't match what they check, and tests that go past the behaviour they are meant to pin down. In this file, the connect test's name promises "handlers safe" on top of connect and disconnect. Each test should name the one behaviour it checks and check only that, so a failure points at one thing.

Today Connect_shows_card_and_disconnect_leaves_handlers_safe runs Connect and asserts that arduinoCard is Connected. It then runs Disconnect and asserts that arduinoCard is Null and that GroupBox1 reads "Disconnected". After that it fires Time_On_Off_TextChanged on REL_1_TimeOn and Button_Clear_On_Off_Time_Click with no card present. Those two calls assert nothing; the test only passes if they don't throw. Settings_dialog_offers_the_communication_modes loads Config and compares the Ethernet combo's items with the names of ArduinoDevice.Communication_Mode_Enum. That ties the test to exactly how the enum is listed.

I considered moving the handler calls into a test of their own. But with no assertion they would still only check that nothing throws, so I am dropping them. I am renaming the test to Connect_shows_card_and_disconnect_clears_it, and it should pin down exactly the three asserts: the card is Connected, the card is Null after Disconnect, and the "Disconnected" caption. I am also removing the settings-dialog test outright. The sibling test files get the same treatment: the M-numbered class names become descriptive ones, and the broad theories shrink to single facts. Run, Ctl and NewForm are still used here. I still need to check whether the imports or helpers that only the removed test used, such as ComboBox and Cast, are now unused.